The AI title page reads its picture folder (img_dir) and its title output folder (prompt_dir) from ai_config.ini. The main window gives no way to set them. Today a user has to edit the ini file by hand and then get the page to pick up the change. We want an entry in the main window's menu that lets the user choose both folders. After the choice the AI title tab should come to the front with its list reloaded from the new location. If the user cancels either pick, the saved configuration must stay as it was.

The AI title page is hosted inside the main window's aiTitleTab. Its ReloadItems method reads settings and rescans the picture folder, but it is private, so the main window cannot ask it to refresh. The existing test sets up the page by writing img_dir and prompt_dir straight into ai_config.ini and then opening a standalone AiTitleForm. That is exactly the manual route a user is stuck with today.

I'll add a menu item next to the devices entry, wired to OnAiTitleFoldersClick. The handler shows two FolderBrowserDialogs in turn, pictures first and then titles. It writes both keys and saves only if both dialogs return OK. This makes a cancel at either step leave the ini file untouched. I prefer that to saving the first folder on its own, because a half-updated pair would point the page at new pictures with a stale title folder. After saving, the handler selects aiTitleTab on mainTabs and calls ReloadItems on the hosted page if one is present. ReloadItems therefore has to become internal. The null check covers the case where the tab holds no AiTitleForm. The menu text comes from new localization strings, which need adding in the Strings class.

The test should build a Form1, put a non-top-level AiTitleForm into aiTitleTab as the main window does at load, and drive the handler. Folder dialogs are modal, so the test needs a WinForms timer helper that finds the open dialog form owned by a FolderBrowserDialog. The helper fills in the next path, or cancels on null, and asserts that every scripted answer was used. The first run answers the picture folder and cancels the title folder, then checks that img_dir is unchanged. The second run answers both and checks that the AI title tab is selected. The existing assertions on the two listed items should still hold, which shows the reload happened.